MainWindow carries too much logic for reading and setting the computer's system volume. It tracks read state, caching, polling ticks and pending sets itself. That logic should live somewhere cohesive and reusable, and the window should keep only what it needs to show the volume bar.

Right now MainWindow keeps its own state machine for the system volume. _computerVolume caches a nullable tuple of a double, a bool and a string. _computerVolumeRead and _computerVolumeReadAt record whether and when a read happened. _readingComputerVolume guards against reads overlapping. _computerVolumeSets counts writes that are still in flight, and _computerVolumeTicks probably throttles polling. Spreading all of that across a window class makes it hard to reason about and hard to test. I want to move it into a dedicated component that owns the reading, caching and setting. The window keeps only _barShowsComputerVolume and _appVolumeHanded, which are about what the bar displays and who controls it.

Every method in the window that touches the removed fields needs to call the new component instead. I need to go through each usage, since those methods aren't in front of me. Tests should pin down two things. A read that is already in progress is not started again. A stale read arriving after a pending set does not overwrite the value that was just set.